The reporting engine gets two things wrong. First, a sender's attachments can be counted more than once when a message has several recipients. The attachment statistics for internal-to-internal and internal-to-external mail should be written only once per sender, whichever recipient comes first. Second, when a rule fires for a recipient for the first time on a given day, mail from an external sender is recorded as an internal trigger. It should be recorded as an external-received trigger. Both errors distort the per-user rule and attachment reports.

The two "written" flags, bInternalSenderAttachmentWritten and bExternalSenderAttachmentWritten, probably stop the sender-side attachment rows from being written again for later recipients of the same fork. Today each flag is set only deep inside the sender-write block, right after one particular ExecuteNonQuery. It is not raised on every path through that block, so a later recipient can write the sender's attachments again. I'll move the assignment to after the attachment loop and base it only on the direction of the mail. Internal-to-internal sets the internal flag. Internal sender with external recipient sets the external flag, which matches the branch where that flag was set before. External-sender mail sets neither flag. This way the flag no longer depends on which SQL path ran. I still need to check where these flags are read and reset, so that they stay per-fork rather than per-recipient.

The second bug is in the insert of a new recipient rule row. It chooses between ",1,0,0" and ",0,0,1" using bIsRecipientInternal. But the trigger columns describe the sender side, and the comment even admits that external-sender mail lands in IntTriggered. I'll switch the test to bIsSenderInternal and rewrite the comment to match. The update path for existing rows probably needs the same check. Tests should cover two things. A multi-recipient internal message must write sender attachment counts exactly once. A first external-sender rule hit must set ExtRecTriggered and leave IntTriggered at zero.